In IndexRankingDetail, the comment above the dayBox resize says the score box width changes "on line 252". That line number no longer points at the right place and will drift again with any edit. The comment should describe the ordering constraint without relying on line numbers, so readers aren't misled.

Right now the comment before the dayBox resize says the day box is scaled from the score box's width before that width is changed on line 252. The dayBox call divides by scoreBox.sizeDelta.x, and scoreBox.SetSizeWithCurrentAnchors(widthFinal) runs on the very next line. So the "line 252" reference doesn't match where the resize actually happens. It is also fragile: any edit above it shifts the numbering. The fix is to drop the line number and say the dayBox must be resized before the scoreBox width changes. That is the real constraint, because otherwise the ratio widthFinal / scoreBox.sizeDelta.x would collapse to 1.

IndexRankingContent has the same ordering with a "before line 89" note, so I'm rewording it the same way to keep the two files consistent. No behaviour changes, so there's nothing new for a test to pin down beyond what existing layout checks cover.